In the grid's drop-placement code, the variable holding the floor of the lower-bound corner's y value is named lowRightColumn. That name is misleading because it is a row, not a column. Rename it so the offset math reads correctly. Readers then won't mistake it for an x-axis column index.

In BAG_Grid, the method that checks how far a grocery can drop takes the floor of _lbCorner.x into lowLeftColumn and the floor of _lbCorner.y into lowRightColumn. Inside the nested loop it uses k = i - lowLeftColumn and l = j - lowRightColumn to index the grocery's shape through GetShapeValue(k, l, orientation). The y value is a row offset, so "RightColumn" wrongly implies a horizontal bound. That makes it look as if the code subtracts a column from a row index, which invites someone to "fix" working code. I'm renaming it to lowBottomRow, which pairs naturally with lowLeftColumn. The arithmetic stays exactly as it is. The l >= 0 gap check and the shape lookup behave the same.

This is part of a wider naming cleanup. The GroceryData debug print now swaps its row and col loop names to match which one is the height and which is the width. Variables like a, med and zOffset elsewhere are getting clearer names too. None of this changes behavior, so no new test is needed beyond confirming placement still drops groceries the same way.